When live preview is on, pressing Enter in the camera position text boxes does nothing: the typed values never reach the model. The same happens in the other settings panels. Enter should always apply the values, and live preview should be left as the user set it.

Today the Enter handler in CameraPositionSettings writes XCameraPositon, ZCameraPositon and YCameraPositon only inside an `If Not Model.LivePreview` block. In that block it raises LivePreview, writes the values, then forces the flag back to False. The model accepts these values only while LivePreview is True. So with preview off, Enter works. With preview on, the guard skips the writes entirely, even though the model would take them. The comment above the block even says so. The fix is not to drop the guard and hard-reset to False afterwards, because that would switch off preview for a user who had it on.

So I read LivePreview into a local first, set it True, write the three values, and then restore the saved value. The crossed mapping stays as it is: the Y slider feeds ZCameraPositon and the Z slider feeds YCameraPositon. The same guard appears in ModelRotation, camera angle, scale, model position, shadow, light and each reflection handler, so they all get the same treatment. A test should press Enter with preview on and with it off, then check that the values are written and the flag ends as it started.